The preview tests cover "no previews" twice: the theory has an empty-string row, and a separate fact handles an image with no previews field at all. I want these folded into one theory so the case where the bank sends no previews is tested in one place, with less duplication.

Today `PreviewPrefersTheSmallest` splits a space-separated `types` string with `StringSplitOptions.RemoveEmptyEntries`. That option exists only so the `""` row yields an empty `Previews` array. `NoPreviewsGiveNoPreviewUrl` then checks that an image with no `Previews` property at all gets a null `PreviewUrl`. The empty-array row adds little beside the missing-property case, which is the one that matters because it is what the bank can send.

So I'm replacing the `""` row with a `null` row and building `Previews` as `types?.Split(' ')`. A null `types` leaves `Previews` null in the JSON, which covers what the separate fact did, so I can delete that fact. The non-null rows have no empty entries, so a plain `Split(' ')` is enough. I should still check whether `Bank.Json` drops null properties or writes them as null, because that decides whether the theory fully replaces the old missing-property case. Either way, the test should pin `PreviewUrl` to null when previews are absent and still pick the smallest type in the other rows.